Two branches of the AWT event-handling dispatcher, labels 3696 and 3673, call helper methods by names that no longer match the helpers they are meant to invoke. Each branch should reach its intended helper, so that the profiler block gets its proper name and the right half of the query pair runs. The comments should name the same helpers.

Today, label 3696 evaluates EventRule, wraps the result in a one-element list with consFunc and nil, and passes that list to the StartBlockSymbol method on the ProfilerSymbol object. Label 3673 assigns the result of QueryFallback directly to result. Both names are stale. The helper that produces the block name is FormatEventName, and the partner of ExpandQuery is Execute2. I will point both calls at those helpers and fix the comments, which name the helpers. I could keep EventRule and QueryFallback as thin forwarders, but then each helper has two names. The sibling files are making matching reference cleanups, so I will rename in place rather than add an alias layer.

The evaluation order in 3696 stays the same. The argument is still computed before StartBlock is applied, so the block still opens after the name is evaluated. For 3673, I still need to check that the label that pairs with it still calls ExpandQuery. I also need to search the rest of the project for any remaining callers of EventRule or QueryFallback. A test should check that the code compiles, that label 3696 opens a block named by the FormatEventName result, and that label 3673 returns whatever Execute2 yields.